On the tournament games generation page, rebuilding the game layouts corrupts state. Each rebuild appends more entries to the per-game settings lists, so they drift out of step with the real games. It also stacks extra "add game" buttons, both under the main games and in each weekday column. Removing a weekday game can crash, and it can also wipe truncated-round settings that belong to other games. Typing a non-numeric public ID throws instead of showing the normal validation error. Rebuilding should leave exactly one set of entries and buttons, and these actions should not crash.

Right now the day-0 branch of the game layout builder always appends to four parallel lists in ConfigForTournament.Instance: CurrentIsJokerGames, CurrentAlternativeGameNumbers, CurrentTournamentGameModes and one more. The comment there admits that rebuilding all layouts appends again. The same comment says the four lists must stay the same length as each other. The rebuild loop calls AddGameLayout for every game, so after one rebuild each list holds twice as many entries as there are games. Later index lookups then read stale or default values. I want the append to happen only when the game has no entry yet. Because the lists must stay in step, I can check CurrentAlternativeGameNumbers.Count against gameNum and skip the append when an entry already exists. That keeps the existing values chosen for each game instead of resetting them. The check relies on layouts being built in ascending gameNum order. If a gap ever appeared, the new entry would land at the wrong index, so I should confirm the callers always build in order.

The buttons have the same flaw. For each weekday, the add-game button goes into the day's parent StackLayout, and ClearMeetingLayoutPart deliberately leaves it alone there. Every rebuild therefore adds one more button. I'll keep one button per day in a dictionary keyed by dayNum, remove the previous one from the parent before adding the new one, and store the replacement. I prefer this to clearing the parent layout, which holds other content. For the main games, I'll clear AddGameButtonLayoutVar before the new AddGameButton is created. That should work because the ColorLabelButton constructor probably inserts itself into that layout. I still need to check this, since otherwise the clear would leave the layout empty.

RemoveWeekGameLayout currently edits CurrentTruncatedGameRoundsNumbers. It clears the whole list when a day has one game left; otherwise it calls RemoveAt(gameIndex - 1). With gameIndex 0 and more than one game that index is -1, which throws. Clearing the entire list because of one weekday also throws away settings that don't belong to that day. I'll drop that bookkeeping from the weekday removal. I still need to check where CurrentTruncatedGameRoundsNumbers is really maintained, to be sure nothing else relied on this trimming.

For the public ID, int.Parse("0" + text) throws on letters or overflow. Switching to int.TryParse leaves publicIdNum at 0 on failure, so for online games the existing ID_CANNOT_BE_EMPTY check shows the error. For offline games a bad entry now becomes 0 rather than crashing. I should look at whether that value is used later.

Tests should cover several cases. Rebuilding layouts several times should leave the four lists the same length as the number of games, with their values kept. Each weekday should keep one add-game button, and the main layout should have one as well. Removing the first weekday game when a day has several games should not throw and should leave CurrentTruncatedGameRoundsNumbers unchanged. A non-numeric public ID on an online game should show the empty-ID error instead of throwing.